The ampacity marker classes work through base-class members with opaque names. The current tick slot is `avp`, the value source is `avs`, and the tick getter, setter and click handler are `a`, `b` and `c`. The label position is set through `LabelLeft`. This cable marker even sets `LabelLeft` as a property where its siblings call it as a method. Nobody can tell which letter means the top, middle or bottom tick without tracing the code. Every marker should use one shared set of descriptive names, so that drag handling is readable and consistent. Behaviour must stay exactly the same.

Today this cable marker's constructor builds a `PositionedLabel2` and sets `Label.LabelLeft = 0`. It stores a `FenbeRex.FloatFactory` bound to `AllowableAmpacity` in `avs`, then registers with the parent last. The three drag starters each write a number into `avp`. `StartMoveTickTop` writes 1, `StartMoveTick` writes 2 and `StartMoveTickBottom` writes 3. Each then hands `m_ParentCable.BeginMove` a getter and a setter built from a static member of `AmpacityMarkerBase`, plus a click handler bound to an instance member of the same name. Top uses `c`, middle uses `b` and bottom uses `a`. The reverse ordering of the letters against the tick numbers is exactly the trap a reader falls into.

The base class is being renamed so these members say what they are. `avp` becomes `ActiveTick` and `avs` becomes `ValueProvider`. `c`, `b` and `a` become `TopTick`, `MiddleTick` and `BottomTick`, and the label position becomes a `ZoneIndex` property. I am doing a straight rename rather than adding aliases next to the old members. Aliases would leave two names for the same slot, and the derived classes would keep drifting, as they already have. The FenbeRex and full-load-amps markers call `LabelLeft(0)`, this one assigns it, and the generator marker uses its own `m_iTickPos` with `MiddleTickValue`/`MiddleTickClick`. A clean rename lets the compiler flag every caller that still uses an old name.

In this file, each update has to keep the 1/2/3 numbers paired with the same tick as before. Top stays 1 with the former `c`, middle stays 2 with `b`, and bottom stays 3 with `a`. The getter, setter and click handler share one name and are told apart only by the delegate type they are wrapped in. Because of that, all three must move to the same new name together, or overload resolution breaks. The constructor order stays as it is: label, pen, value provider, then `Parent.Add( this )`. The `FenbeRex.` qualification also stays, since this class lives in `LorraTix`. Every other `AmpacityMarkerBase` subclass needs the same edits, including ones I have not opened yet, so I will search the whole project for the old names.

A test should pin down the mapping. Starting a drag from each handle should set `ActiveTick` to 1, 2 or 3 for top, middle or bottom. Moving the handle should then change only that tick's value through the parent's `BeginMove` path. A fresh marker should also report `ZoneIndex` 0 and draw at the parent's current `AllowableAmpacity`.